The host's "press" command can invoke any method on an object, including ones that no button could ever reach, such as MainCamera's OnSuccess. A press should behave like a real button: refused, with a visible message, unless the method is public on one of the object's components.

Right now "press" finds the object and calls SendMessage with the method name and an optional int or string argument. SendMessage reaches private methods too, so a scripted press can call internal callbacks directly. That makes the command contract looser than the real UI and lets a test reach states a player cannot. I would rather gate the press in the host than rely on SendMessage options, because SendMessage cannot tell public methods from private ones. The gate checks whether any MonoBehaviour on the object has a public method with that name (GetMethods only returns public ones, inherited ones included). If none does, the host prints "refused: " followed by the object and method names. Otherwise the old SendMessage call runs unchanged. "hold" keeps sending OnPress directly.

The host's comments should point to the README's commands rather than DESIGN.md. In the upgrade test, I rename the case and assert that "press MainCamera OnSuccess" gives the refused line while a purchase is still unpaid. The receipt-replay check that follows stays as it is.